When a package's validation run reads table schemas while DDL tracking is active, the default value constraints it gets back name no column. Anything that matches a default to its column then fails. Tracked schemas should report each default constraint's column, as the untracked path presumably does.

SQLDdlTracker turns its tracked default constraints into ColumnConstraint objects. It fills in the name, the default value definition and clustered = false, but it sets columns to an empty list, even though the tracked constraint already carries its Column. So after DdlController.BeginTracking, SchemaQuery.GetTableSchema gives back a default constraint with no column. A validation run that reads from the tracked schema cannot tell which column a default belongs to. The fix is to put constraint.Column into the list when the ColumnConstraint is built. That is the smallest change. The data is already at hand, so there is no need to look the column up again from the database.

The test opens an admin connection and begins tracking. It asks for the schema of Bradalin_SystemSetting, which has a single default constraint. It asserts that the constraint's columns are exactly RecId, compared case-insensitively, because the casing of column names can differ between sources. Tracking ends in a finally block with no commit, so the test leaves no state behind. Whether other tracked constraint kinds have the same gap still needs a look.